The multi-player list panel sometimes opens as if it were invisible. The height is correct but the list cannot be seen, apparently because the fade from an earlier fold carries over. This happens in the expanded 488-high layout and in the two-row player-trade layout. Each time the list is initialised it should start fully visible and then fold and unfold correctly.

Both init paths first set the height of m_Tran_MulitPlayers, to 488 for the expanded layout and 213 in InitByPlayerTrade. They then build paused tweens that go from the open state to the folded one: the add icon rotates to -540, the CanvasGroup fades to 0, and the height shrinks to 0. As the comment says, PlayBackwards right after is meant to keep the list open at its start values. A DOTween tween captures its start value when it starts, and the height is reset before that point, but the CanvasGroup alpha is not. If the panel was folded before, or the alpha was left at 0 on the prefab, the fade tween records 0 as its "open" value. Playing it backwards then leaves the list transparent.

The fix is to set the CanvasGroup alpha to 1 in both paths, next to the height reset and before the tweens are created, so the captured start state is truly open. I could instead give DOFade an explicit starting value, but resetting alpha alongside the height matches what each path already does. A test should init after a fold and check that alpha is 1 and the list unfolds fully visible.